In the invoice-reading code, two local names are confusing. The variable holding each concept read from a `row` element is called `Datox`, which says nothing about what it holds. The node for the `FACTURA_TOTAL` attribute has a name that suggests a different "TGA total" figure, when it is simply the invoice total. Anyone reading or fixing the totals logic has to stop and work out what these mean. I'd like both names to match what they represent. Nothing the parser reads or produces should change.

Today, when the loop finds a `row` node, it creates a `DatoFactura` object in a local called `Datox`. It fills `Numero` from `CPTONRO` with `Convert.ToInt32`, `Nombre` from `CPTODESC`, and `Valor` from `CPTOVALOR`, which is kept as text. Then it adds the object to `Factura.DatosFactura`. Further down, the header attributes are read into `XmlNode` locals. The one for `FACTURA_TOTAL` is named `FACTURATOTALTGATOTALNODE`, and later that node is parsed into `Factura.Total` after replacing "." with ",". The extra "TGATOTAL" in the name has nothing to do with the attribute it reads. It is unclear what it refers to, and it invites someone to think a second total is involved.

The fix is renaming only. I'll call the row variable `DatoFactura`, after its type, which matches how `Factura` is named elsewhere. I'll rename the node to `FACTURATOTALNODE`, in line with its neighbours such as `EXENTOTOTALNODE` and `SUMAGRAVAMENESNODE`. I'm deliberately not touching the parsing itself, including the culture-dependent `Replace(".", ",")` and the `Convert.ToInt32` call. Mixing behaviour changes into a rename would make both harder to review.

One point needs care. A local named the same as its type, `var DatoFactura = new DatoFactura();`, should compile in C#, because the object-creation expression resolves the name as a type. The member accesses after it go through the variable. I'll confirm with a build. Every use of both names inside the method has to be updated together: the three property assignments and the `Add` call for the row, and the null check and `Value` access for the total. If any use is missed, the build will fail rather than the behaviour changing quietly. A test should pin down that parsing a sample document gives the same `DatosFactura` entries (number, name, value) and the same `Factura.Total` as before the rename.